In the format creator, the option that opens the Myriad OCP v6 tag reference file only opens whatever file already sits in the data folder. If that file is missing or stale, users see nothing or outdated tags. The reference should always show the decoder's current tag list.

Right now the handler builds a path to MyriadOCPv6Tags.txt under the shared data folder and passes it straight to Process.Start. Nothing creates or refreshes that file, so it depends on a copy that may not exist or may be out of date with the tags the decoder actually understands. The real source of truth is Formats.OcpTagDecoder.GetTagsList(), so I'll generate the file from it every time just before opening it, rather than shipping or maintaining a separate static text file.

For each top-level group I write its title, then its items indented. An item can itself be a group (IsGroup), in which case I cast it to OCP.OcpTagGroup, write its title one level deeper and its tags another level deeper. Otherwise it's an OcpTagGroupItem written as tag and name. Each top-level group ends with a blank line. IO.File.WriteAllLines overwrites any old copy. Write failures, such as a read-only folder, fall into the existing Catch. Only one level of nesting is handled; if sub-groups can nest further, that probably needs a look. A test should check that the file exists after the call and lists every decoder tag with its name under the right group title.